The setter that converts an incoming object into the tag's stored string value uses opaque names for its pattern-matched locals: num, num2, num3, text and flag. They say little about which branch a reader is in, and the numbered ones are easy to mix up. I'd like these variables renamed so each one states the CLR type it holds. This is a readability cleanup only. The stored Type, the formatted Value strings and the exception behaviour on a type mismatch must stay exactly as they are.

The setter checks the incoming object against double, int, string, bool, ulong and DateTime in turn. Each check binds a pattern variable, and that variable is then formatted into Value. The double branch uses "G17" with the invariant culture, int uses the plain invariant ToString, bool writes "True" or "False", and ulong uses "G". Before formatting, each branch compares Type with the matching DataType. Going by the comment, a Type of None gets fixed on first assignment, and a different CLR type throws and leaves both Type and Value unchanged. The trouble is only in the names. num, num2 and num3 are numbered in order of appearance and say nothing about their types, and text and flag are loose too. Anyone changing one branch has to scroll back up to work out which number means which type.

I'll rename them doubleValue, intValue, stringValue, boolValue and ulongValue, so the name matches the type in the pattern. Pattern variables in an if condition stay in scope through the later else-if branches, but the new names are all distinct, so they can't collide with each other. I still need to check that no outer local or parameter in the setter already uses one of these names. I'm leaving the DateTime branch's dt alone. It already says what it is, and its body isn't part of this cleanup. I'm also not restructuring the branches into a switch or a shared helper, even though the repeated Type-check blocks invite it. That would change control flow in a change meant to be behaviour-neutral.

Nothing outside these branches should need to change. The existing tests for round-tripping values and for rejecting mismatched types should pass untouched. If any are missing, it's worth pinning down that 0.1 still stores as "0.10000000000000001", that bool writes "True", and that a mismatched assignment still throws without changing Type or Value.